In this Silverlight maintenance form, when a service call comes back with an error, or when one of the save-time checks throws, the busy indicator is cleared but processing carries on. Code then reads a faulted result, fills fields from it, or continues saving with unchecked data. Failures should stop the handler cleanly. When a check itself blows up, the user should see why.

Several completion handlers share one guard pattern. When the call has failed, they zero _MybusyIndicatorCount and set MybusyIndicator.IsBusy to false, and then execution falls through. After that guard, the code goes on to test ToolsShare.Nvl(e.Result, 0M) == 1M, or to assign txtInstSalesContNum.Text from e.Result. On a failed call, touching e.Result probably throws again, or acts on nothing. The save routine has the same weakness. It has two try/catch sections, one that I take to be validation and one that checks whether the accounts are linked to a contact or to accounts. Both catch blocks only turn off the busy indicator, and the save then proceeds past a check that never finished. The second catch gives no hint at all about what failed.

The fix is to return right after the busy-indicator reset in every one of these error branches. I also want the account-link catch to capture the exception and report ex.Message through MessageBoxPopUp.Show before returning. I am leaving the earlier validation catch silent, because I am not sure of its intent, and stopping there already prevents a bad save. Some of the handlers sit beside the -999/GetMaxNum chain and the null-result busy-counter comment. I need to confirm that returning early there does not leave _MybusyIndicatorCount out of step. Tests should feed each handler a failed completion and assert that nothing downstream runs and that IsBusy ends up false. A further test should force the account check to throw and assert that the message is shown and no save follows.